The Fresnel blend helper in the ProRender material children nodes uses opaque local names (d1, d2) for the surface normal and incoming ray direction. This makes the facing term hard to read and review. The wanted outcome is that the variables say what they hold, with no change in behaviour.

FresnelBlend looks up two inputs, MaterialNodeLookup.N and MaterialNodeLookup.INVEC. It takes the absolute dot product of the two, subtracts that from white to get t0, and then remaps t0 into the fA..fB range. The locals holding the lookups are called d1 and d2, so a reader has to trace back to the lookup keys to learn that one is the normal and the other is the incoming direction. The comment about Abs talks about the normal and the incoming ray, so it reads better if the names match. I'll rename the locals to normal and incomingDirection and update their one use in the Dot3 call. I'm not adding a helper or restructuring, because the arithmetic is already clear once the inputs are named. This is a pure rename of locals, so the node graph it builds stays the same. A test should still check that the blend weight for given fA and fB comes out unchanged, for example the 0.6 case from the comment.